When a user unmarks the gross site boundary in the site boundary marking form, the frontage that was marked on that boundary stays behind in the drawing. That leaves orphaned frontage data with no site. Unmarking the gross site should take its frontage away with it.

Today I can mark the gross site and then mark a frontage on it by clicking clFrontageMark in dgvFrontage. That frontage is stored as a Site mark whose ObjectDir is "Frontage". When the user clicks clSiteMark again in dgvSiteBoundaryMarking and confirms with Yes, the site boundary is unmarked. The frontage that depended on it is probably left in place, because the unmark path only deletes the boundary's own record. I want the unmark to also drop the Site-type rows with ObjectDir "Frontage" that belong to that gross site.

I am scoping the cleanup to that one site. A broad delete of everything of type Site would be wrong. The stack parking case shows why a blanket delete fails: there, unmarking one level has to keep the other level's Start mark, and a nearby test pins down exactly that. The test for this change should mark the gross site, pick a dimension, and mark the frontage. It should then assert that exactly one Frontage mark exists. After answering Yes and unmarking the site, it should assert that no Frontage mark remains.